This screen's grids no longer build against the current DorvoZa grid control. Every grid setup in the file sets the selection mode, scroll bar mode and cell data styles using enum member names the control no longer recognises. Other screens in the project are being moved to the same naming, so this one has to follow. The goal is a clean build. The grids should still show numbers in the numeric columns, plain text elsewhere, scroll bars that appear only when needed, and the same selection behaviour operators use today to pick a row.

This file builds fcGrid1 in four places. The first is a customer-style list whose header includes "集金" and "電話番号". The other three are product lists headed "部門名" and "分類名", and each of them sets button17.Text to "全商品". All four blocks follow the same recipe: set the font, margin, selection mode, scroll bar mode, Y scroll bar width 22 and mouse-wheel paging off. Then they write the header strings and give data styles to column ranges from row 1 down to cnt. The first block also gives custom formats "##########" and "#####" to its numeric columns.

The build breaks because these blocks use eSelectMode.ROW, eScrollBer.XYDispAUTO, eDataStyle.NUMBER_FORMAT and eDataStyle.NORMAL_TEXT_FORMAT. The grid control's enums now use a smaller, shared set of names. The other screens I'm touching settle on eSelectMode.Select, eScrollBer.Auto or eScrollBer.Y_Scroll, and eDataStyle.Number or eDataStyle.Text. Those screens start from many different old spellings: ACTIVE, Many, RowSelect, Cell, V_AUTO, Vertical, INT9, STRING, Left, Right, Int, StringIME, Integer, Normal. That spread strongly suggests the old names simply no longer compile. I'm treating this as a mapping exercise and leaving the grid setup itself alone.

For the mapping in this file, I choose each new member by what the old one meant, not by matching other files blindly. XYDispAUTO reads as "show X and Y bars automatically", so it becomes Auto. Y_Scroll would be wrong here: the other screens that move to Y_Scroll came from vertical-only settings, and this one did not. NUMBER_FORMAT becomes Number and NORMAL_TEXT_FORMAT becomes Text. The column ranges stay exactly as they are: column 1 and columns 4–5 are numeric, while columns 2–3 and 6 are text in the first block, and columns 1 through 5 are all text in the product blocks. ROW becomes Select, since that is the only selection mode the rest of the project now uses. Touching only the enum arguments keeps the change small and easy to review, and it avoids reopening column layout or formatting decisions.

The risky edge is selection. ROW sounds like whole-row selection. I can't confirm from these lines that Select behaves the same way, so I need to check how the control documents it. The row-pick handlers probably read the current row, and if Select highlights a single cell they may still work but look different. The product lists treat every column as Text, including what may be a code column. I keep that as it is, because it matches the old NORMAL_TEXT_FORMAT.

Some things stay out of scope. The first block's custom formats still rely on the Number style to take effect, and I leave them unchanged. I also can't be sure every screen in the project is covered by this sweep. Any remaining use of an old member name will show up as a compile error, so a full rebuild is the real completeness check.

To verify, the project must compile. For the first grid setup in this screen, I want to confirm that numeric columns right-align and honour "##########" and "#####". I want to confirm that text columns accept Japanese input, that both scroll bars appear only when the content overflows, and that clicking or keying onto a line still returns the same record as before.